The time-exchange wizard's view model sets up nothing when it is created. Its commands for choosing a mode, opening, importing and saving, and its AIDA and ASES interfaces, are never created, so the wizard pages cannot work. The period should also start out empty. The view model should be ready for use as soon as it is constructed.

ZeitenAustauschWizardViewModel declares fields such as _zeitraum and _exportDebitorenKreditoren, along with the command and interface properties. It has no explicit constructor, so at least _zeitraum, AIDA, ASES, SelectModeCommand, OpenCommand, ImportDoCommand and SaveCommand probably stay null. Any binding or method that touches them will then fail or do nothing. I am adding a parameterless constructor that creates an empty ZeitraumType and the two interface objects, and wires each RelayCommand to its existing Executed handler. Import and save also get their CanExecute predicates. The wizard reference is still injected later through its setter, so the constructor does not depend on it.

The command handlers must exist with signatures that RelayCommand accepts. The property setters for AIDA and ASES are probably fine, but they still need a look. A test should construct the view model and check that every command and both interfaces are non-null and the period is empty. It should also check that ImportDoCommand and SaveCommand report CanExecute through their predicates.